When adding another batch of recurring installments to an account receivable, the new batch gets too small an amount. Earlier batches are already excluded from the total field, so deducting them again undercounts what remains. Each new batch should cover exactly the amount entered.

Right now valorParcelasACriar is ValorTotal minus totalParcelasGeradas, which is the sum of valo_documento across the ParcelaRecorrenteItem children already in parcelasStackPanel. The result is capped at ValorTotal, which only matters when existing installments sum to a negative value. But ValorTotal already holds only the amount not covered by earlier batches. Subtracting the generated installments again counts them twice, so from the second batch on the new installments add up to less than they should. They can even come out zero or negative. The fix is to use ValorTotal directly. The cap then has nothing left to guard.

After this, totalParcelasGeradas may no longer be used in this method. I need to check whether anything else reads it, and drop it if nothing does. I also want to confirm that whatever fills ValorTotal really does exclude earlier batches in every path. A test should generate one batch, then a second with the total field showing the remainder. The second batch's installments should sum exactly to that remainder.